The sleep window cannot be dismissed by hand: its close button does nothing. It also shuts itself as soon as energy goes above 2, long before the player has really rested. It should close when the player wakes, and the close button should work.

UiSleepView polls GameManager.Player.Energy every frame in Update and calls CloseWindow(null) once energy is above 2. That threshold is too low. The window disappears almost immediately, while the player is still meant to be sleeping. Separately, setup wires SaveAndExitButton and OpenShopButton through UIEventListener, but CloseWindowButton is never hooked, so clicking it does nothing. I will register CloseWindow on CloseWindowButton's onClick the same way the other buttons are registered. CloseWindow already takes an argument, since Update passes null, so it probably fits the click delegate as it is.

For the threshold, I am keeping the strict greater-than check and raising the bound to 5. That means 6 closes the window and 5 keeps it open, and I will update the comment to match. I prefer keeping the frame poll over adding an event on wake, because the poll is what the view already does. A test should cover both sides of the boundary at 5 and 6, and check that clicking the close button closes the window.